The maximum life count of 5 is hard-coded in several places across the player data, level data and life UI. If we want to change the cap, every copy has to be found and kept in sync. The cap should be defined once and used everywhere.

In PlayerData, Initilize reads "LifeCount" with a default of 5. The LifeCount setter resets LatestLifeTime to now when m_LifeCount is already at 5 or more. LevelData repeats the same literal in its own default, in the add and reduce paths, and so does LifeComponent. That makes the cap easy to desync. I'll replace each literal with Const.LifeMaxCount. I'm not inlining a PlayerData field, because LevelData and LifeComponent need the same value. Other magic numbers, such as the sub-world and level counts, coins and hint costs, and the event gate, move to Const alongside it.

Behaviour should not change as long as Const.LifeMaxCount is 5. Both the >= comparison and the default stay in place. The setter still does no clamping or negative check, and the two LatestLifeTime defaults still differ (now in PlayerData, 2018 in LevelData). A test should pin down that a fresh profile starts at the cap, and that setting LifeCount while at the cap refreshes LatestLifeTime.